The AlleRio interop declarations refer to coclass interface types that are never declared: BarManager, BarModeButton, BarSeparator, BarSubItem, BaseAddress, Building, Calculator, Collection, Construction and Bar. For example, CreateNewSubItem returns a BarSubItem. As a result the assembly does not build, and callers cannot write the usual COM forms such as `new Calculator()` or `new BarManager()`. The missing types should be declared so that the interop layer compiles and each coclass can be created and passed around under its familiar name, in the same way as the other AlleRio objects like PowerDoor.

Right now this file holds the runtime classes (the `…Class` types with `ClassInterface(None)` and `extern` members) and the `I…` interfaces they implement. The short coclass names that tlbimp-style interop normally pairs with them are not declared. Members such as `CreateNewSubItem` still return `BarSubItem`, and `IBarItem.let_Action` takes an `Action`. Wherever a signature uses one of these bare names and no declaration exists, the compiler fails. The same gap shows up in the neighbouring files for PowerDoor, PowerTransformerSW and the IPowerObject family, and those get matching declarations there.

The standard fix is one empty interface per coclass. Each interface inherits the default `I…` interface and carries `ComImport` and a `Guid`. It also carries `CoClass(typeof(XClass))`, so that `new X()` compiles into creating `XClass`. I use the Guid values I have for each one: 600D0030 for BarManager, 600D0028 for BarModeButton, 600D0022 for BarSeparator, 600D002E for BarSubItem, 6411010F for BaseAddress, 64110117 for Building, 6003000A for Calculator and 60020005 for Collection. I place each declaration just before its class, so the file keeps its pairing order. I prefer this to rewriting signatures to use `IBarSubItem` or `BarSubItemClass` directly. Changing the signatures would touch many members and stray from the conventional interop shape. It would also break any caller that already writes the coclass names.

Two cases need special handling. Bar has no `IBar`, no `BarClass` and no Guid anywhere in the project, so I cannot give it `CoClass` or `ComImport` without referring to types or identifiers that don't exist. I declare it as a plain public interface so that references to it resolve, and I leave a comment explaining why it lacks those attributes. Because of that, `new Bar()` will not work, and nothing should depend on it until the real definitions turn up. Construction is different: its default interface `IConstruction` is also missing. I declare `IConstruction` as a hidden dual dispatchable interface with Guid 64110115, and I give the coclass interface the same Guid, which matches how coclass interfaces mirror their default interface.

I give `IConstruction` only these members: `Post` (206), `Refresh` (207), `ShowForm` (208), `AddDoor` returning `PowerDoor` (244), and `RemoveDoor` taking an index (245). `AddDoor` depends on `PowerDoor`, which is declared alongside in its own file. Whether `ConstructionClass` expects more members from this interface, or whether callers use more of them, still needs a look. If more are needed, they have to be added in vtable order with the correct DispIds, because a dual interface binds by slot.

The other files change in the same way. PowerDoor and PowerTransformerSW get coclass interfaces, and `IPowerObject` and `IPowerTransformerAuto` get declared. I also need to check that each `XClass` named in a `CoClass` attribute really exists and implements the matching `I…` interface. I need to confirm that none of the new names clash with an existing type in the `AlleRio` namespace. Collection is the most likely clash, because it sits next to .NET's `ICollection`. The file has `using System;` rather than `using System.Collections;`, though, so `System.Collections.ICollection` should not be pulled in.

A test should confirm that the assembly builds. It should reflect over each new interface and check four things: `ComImport` is present, the `Guid` matches the expected value, `CoClassAttribute` names the right `…Class` type, and the interface inherits the right `I…` interface. It should also check that Bar has neither attribute. For Construction, it should confirm that `IConstruction` and `Construction` share the Guid and that the DispIds come out as listed.